The Freecell game pile (the tableau column) still talks to the old game plumbing. It reaches a singleton parent object for coroutines, drag limits and the grabbed card. It adds score through a separate global score object. It logs through a custom logger, and it reads a card's value under an old field name. The Freecell game is now being driven by a single controller, so this column needs to go through that controller too. Otherwise the game won't build or behave consistently. Grabbing, dropping, scoring and highlighting on a column should keep working exactly as the player sees them today.

Today the tableau column finds the grab position by matching `c.info.val` and suit. It asks `FreeCellParent.Instance.GetMaximumDragChainLength` how many cards may be dragged. It starts its insert coroutine through `FreeCellParent.Instance.InstantiateCoroutine`. It awards points with `Score.Instance.Add(4.0)` at the start of `InsertRoutine`, and it checks highlight state against `FreeCellParent.Instance.grabbed`. Logging goes through `DebugLogger`. The alternating-colour rule in the acceptance check also compares `val`.

The Freecell code is being gathered into `FreecellController`, which is a partial class set up in `Awake` as `instance`. The other piles are already moving to it. The free cell now calls `FreecellController.instance.AddScore(4)` and uses `InstantiateCoroutine` and `grabbed` there. The base pile is gaining `H`, `GrabbedCards`, `CheckWin` and `MoveCardsToStackPosition`, which lean on that controller. Card info apparently now exposes `number` rather than `val`, so every comparison here has to switch. If I leave this column on the old names, it is the odd one out, and it likely fails to compile once the parent object and score singleton are gone.

The straightforward route is to retarget each call rather than keep an adapter that forwards `FreeCellParent.Instance` to the controller. A shim would keep two ways to reach the same state, and the other piles are already being moved directly. For scoring, the old call passed a double `4.0`, and the controller's `AddScore` takes `4`. The value stays the same, and it is still added before the cards finish moving, so the comment about timing remains true. For logging, I'll use Unity's `Debug` directly. That includes the stack-trace warning and the "ST CALCULATE X" warning in `GetVerticalDistanceForStackSize`. They are noisy, but I'm not changing what gets logged here, only the sink.

Edge cases worth keeping intact follow. A card that isn't found gives index -1, which makes `remainCount` one larger than the pile, and the drag-limit call must still receive that value unchanged. The highlight logic compares against `grabbed.info` when unhighlighting. The `state == true` branch short-circuits, so a null `grabbed` there is not newly dereferenced, but the false branch dereferences `grabbed.info` just as before. The border highlight still requires `grabbed != null`. I should confirm that `GetMaximumDragChainLength`, `InstantiateCoroutine`, `AddScore` and `grabbed` all exist on the controller's other partial files with matching signatures.

Tests should pin down a few behaviours. Grabbing from a long chain starts lower when the chain exceeds the limit, as in the example of 6 cards with a limit of 4. An insert adds exactly 4 points. A black 6 is accepted on a red 7 but not on a black 7 or a red 8. An empty pile gives a vertical offset of 0, and three cards give -441 under the current spacing.